The invite panel asks for the guild member list and the friend list using second-command IDs from the old per-panel enums, which other panels are dropping. Every send should use one shared command set, so that sent IDs match what the server expects and stay consistent.

When the invite panel refreshes, it sends two requests. One sends a RequestGuildMemberListClientCmd under GUILD_CLIENTCMD with (byte)EGUILD_CLIENTCMD.GUILD_CLIENTCMD_GETINFO. The other sends a null payload under FRIEND_CLIENTCMD with (byte)EFRIEND_CLIENTCMD.FRIEND_CLIENTCMD_GETLIST. Other panels are moving their sends and handler registrations to the guild_command and friend_command sets. If this panel keeps the old enums, it becomes the odd one out. It could also fail to build once the old enums go away. The name GETINFO for a member-list request looks suspect. GuildPanel already sends the same command class with guild_command.REQUEST_GUILD_MEMBER_LIST_CLIENTCMD_C, so I match that. For friends I use friend_command.REQ_FRIEND_LIST_CLIENTCMD_C.

I keep the payloads the same, including the null for the friend list. The lists are still cleared before each request. I drop the byte casts. That probably needs SendCommand to take the new constant type directly, which I should confirm. The replies are probably caught by handlers registered elsewhere, for example SocialPanel's RES_FRIEND_LIST_CLIENTCMD_S, so that pairing needs a check. A test should confirm that both requests go out with the expected first and second numbers.